When I open a saved gateway configuration, the DNP3 group selections (comG1 through comG42) never come back the way they were saved. Each combo keeps whatever item it already had selected, and that item's value gets overwritten with the text from the file. That corrupts the list. If a combo has nothing selected, the whole load stops at that point. After opening a file, each of these combos should show the item whose value matches what the file holds, for example "1-Packed Format" for comG1. Otherwise saved settings silently fail to round-trip.

In the "dnps" section of the load routine, every comG combo is handled the same way. The code reads an attribute of the same name from the first dnps node and assigns it to the combo's SelectedItem.Value. That does not pick an item. It rewrites the value of the currently selected item in place. The displayed text stays whatever was selected before, and the item list now has an entry whose value no longer matches its text. The existing comment even says so, and adds that a combo with no selection ends the whole load there. That means the later sections, including the optional rtu elements, are never reached.

The fix is to assign the attribute value to SelectedValue on each of the sixteen combos: comG1 through comG4, comG10 and comG11, comG20 through comG23, comG30_1, comG32_1, comG30_2, comG32_2, comG40 and comG42. The Janus combo then looks up the item with that value and selects it. It also works when nothing is selected yet, so that failure mode goes away. I considered searching the Items collection by hand and setting SelectedIndex, but SelectedValue already does exactly that lookup, and it keeps the sixteen assignments symmetrical. The comment needs rewording: a missing comG attribute still throws when .Value is read on a null attribute, and that still ends the load, which is worth saying.

One edge case: if the file holds a value that matches no item, the combo probably ends up with no selection instead of a corrupted item. I should check what the save side writes, so that it writes item values and not display text. If save writes text, the lookup would never match. I am not changing the missing-attribute behaviour here.

For tests, the open test should assert that comG1 displays "1-Packed Format" after loading, which pins down that the value selects the item rather than renaming one. The test fixture now always writes a database element with a configurable LoggingThreads count. The failure test becomes about an out-of-range LoggingThreads value (17) instead of a missing section, so those messages probably need a look elsewhere. The open test also clicks toolStripMenuItem9 before opening, which adds a Modbus RTU that the file does not hold. It then asserts that the Modbus grid holds exactly one row, M1, so loading must clear pre-existing rows. That behaviour lives outside this hunk and still needs checking.